The test prefab fixtures miss several things the game relies on. Levels 27, 41 and 42 cannot show a chat bubble in tests because their message object has no text. The propose screen's role buttons do not sit under their roles, so they look visible even when the roles are hidden. Level 35's enemy cars get their level link from the fixture rather than from the game. The fixtures should match the real scenes.

Today the fixture builder adds a Text component to showMsgObj only for Level17. The new tests for Levels 27, 41 and 42 tap ShowMsgBtn and Button01, then read the Text on "showMsgObj(Clone)", expecting "对不起". They need the same Text on those three prefabs. For ProposeUI, roleBtn01 and roleBtn02 currently hang wherever the loaded prefab puts them, not under Role01 and Role02. A test that checks activeInHierarchy right after opening the screen therefore cannot tell whether a button is hidden along with its role. I reparent each button under its role so the hierarchy matches the intended layout, and I leave the role objects' active flags to the UI code.

For Level35, the fixture sets car.levelController = l35 on each enemy template. That quietly supplies a reference the runtime clone may or may not really get, which masks a gap in the game code. Level35 now assigns levelController on the activated clone itself, so the fixture should stop setting it. If it kept setting it, a regression in that assignment would go unnoticed.

The tests should pin down a few things. Each chat message fills the bubble text, and the level is still playing after the 3.1 s run. Both role buttons are inactive in the hierarchy when ProposeUI first opens. Level 35 cars still work without the fixture's help.